When Live View becomes unstable or the AstroTools connection fails, the program shows an error message from a background thread. Under Mono on Linux that message box can hang the whole application. The error still needs to reach the user, and the program must keep running.

In the Live View loop, two error paths call MessageBox.Show directly on the worker thread. One is the "Live View unstable" branch, after it stops live view and clears the LV flag. The other is the exception handler that can set the AstroTools status to Disconnected and then shows ex2.ToString(). Cross-thread checks are switched off process-wide, so WinForms raises no error. On Mono's X11 driver, though, a modal box owned by a non-UI thread can deadlock. Marshalling only the box onto the form with BeginInvoke fixes this. It is asynchronous, so the worker still writes to debugLogger and breaks out of its loop without waiting for the user to dismiss the dialog. Invoke would block the worker until the box closes.

The exposure timer is being moved onto the form's thread in the same way through its SynchronizingObject. The lambdas capture ex2 and a fixed string, and both still exist when the callback runs. BeginInvoke probably fails if the form's handle is already gone, so that case needs a look. A test should check that these error paths return promptly and that the message is still posted to the UI thread.